When a form schema is built from the node graph, the sections wired into the root form node never appear in the output. Only the style and the licence marker get through. The generated form should list those sections, in their configured Order, so that clients render the actual form content.

Right now the builder resolves schema.Style from the upstream StyleProvider, then looks for a core.license.provider node to surface as a form-level marker. Nothing walks the edges into rootNode, so any core.form.section nodes connected to it are ignored and the schema comes out empty of content. The fix is to take the edges whose target is the root, resolve each source node, and keep only the section type. Other upstream inputs such as the style provider are connected to the root in the same way and must be filtered out. I then sort the sections by their Order param, defaulting to 0. Each one goes to AddSectionToSchema with the resolved style and a shared HashSet, which probably lets that helper skip duplicates.

I read edges instead of scanning all nodes by type, because a section that isn't wired to the root shouldn't show up. I need to check how OrderBy treats sections with equal Order: LINQ's sort is stable, so ties keep edge order. I also need to check what AddSectionToSchema does with the seen set. Tests should cover three sections wired out of order, an unwired section that gets excluded, a non-section input that gets ignored, and ties on Order.